Opening a media file in file mode (a movie, an episode or a music track, for example by dropping it on the main window) always starts the grabbing flow, even if that file is already in the database. The user then grabs it again and may end up with a duplicate entry, or with a stored entry overwritten by surprise. The movie database tab already refuses files that are stored. File mode should behave the same way for all three media kinds. It should tell the user that the file is already in the database and stop before any grabbing dialog opens.

Today the three file-mode handlers go straight to work. The movie one builds a FileModeMoviePath, parses it and, depending on Settings.Default.SWITCH_MOVIE_TAB, moves on into the movie tab. The series one takes seriesTab.databaseTab.SeriesDatabase and opens a SeriesGrabberDialog on a FileModeEpisodePath. The music one connects the music database if it is not connected yet and opens MusicGrabberDialog. None of them asks the database whether the path is already stored. That is the gap. The check belongs at the top of each handler, before any dialog or tab switch, and each handler returns early when the path is found.

I want to reuse the lookups the databases already offer rather than walk the loaded lists in each tab. For movies that is IsFileInDB, which takes a Movie_Files.DatabaseObjects.File. I build it with -1 as the id and the path, which probably means the match is by path only; that is worth confirming. For series it is IsEpisodeInDB(path), and for music it is IsTrackInDB(path). The movie and series handlers do not connect their database first, so I add the same "connect if not connected" guard the music handler already has. Otherwise the check could run against a closed connection.

For feedback I use WPFMessageBox owned by the window, which needs a using for HomeMedia_Main.wpf. For movies I reuse the Error_File_In_DB text with the path appended, as a warning, matching the movie tab. Episodes and tracks get the Info_Episode_Exists and Info_Track_Exists strings as information messages. Those resource entries still need a look to make sure they exist. A test should pin down that a stored path opens no dialog and leaves the database unchanged, and that an unknown path still reaches the grabber.